In MPSExtract, DecodeAMC and DecodeMPC each contain their own copy of the code that writes a line's symbol name and inverted flag into the OC or raw bus arrays. The copies differ only in flag polarity (isOC versus isRaw) and branch order, so the naming rule can drift between them. I want one shared definition of how an OC or raw line is named and flagged, with identical output for both decoders.

DecodeAMC takes an isOC flag. When it is true, it writes "<module>_OC<line>" into OCBusInvertedArray.Symbol. Otherwise it writes "<module>_<line>" into RawBusInvertedArray.Symbol. The inverted bit comes from word & 1. DecodeMPC does the same job, but its flag is isRaw, so the branches are in the opposite order, and the bit comes from mpc->State[num] & 1. The two copies already agree, but the mirrored flag makes it easy to update one and not the other, or to flip a branch by accident.

I'll add a private NameLine(module, line, isOC, inverted) that holds the only copy of the OC-versus-raw naming and flag assignment. DecodeAMC passes isOC unchanged. DecodeMPC passes !isRaw. Each caller still computes its own module name through ModuleName and its own inverted bit, so NameLine needs no unsafe pointer access and can be a normal method. I'm keeping the flag parameter rather than splitting into NameOCLine and NameRawLine, because both callers choose the bus at runtime from a bool and would just move the branch back into themselves. The negation for MPC is the one place a mistake could slip in.

A test should decode an AMC and an MPC entry for both bus kinds. It should check that the same symbol strings and Inverted values land at the same line index as before: OC lines end up in the OC array with the "_OC" suffix, raw lines in the raw array, and a set low bit gives inverted true.